Selecting a record cell in the individual or race grid does nothing to the lap grid beneath it, so there is no way to view or enter the lap times belonging to that record. Selecting a record should show its laps. When nothing is selected, the lap grid should clear.

Today the record grids wire RowValidating, RowValidated and CellValueChanged, but nothing reacts when the current cell moves, so the lap grids never learn which record they belong to. I'll hook CurrentCellChanged on both record grids. The handler looks up the 記録ID for the row's 大会ID and 選手ID and for the column's 競技ID. It stores that ID in the lap grid's Tag, or "-1" when the record doesn't exist yet, then loads the laps. When the selection leaves the record columns, or lands on the new row, the handler resets Tag and clears the grid if the grid has a data source. Because the handler resets Tag to "" when it clears a lap grid, every grid starts with Tag set to "" in the grid factory rather than null.

Mono can't set values on the new row, so the lap grid keeps AllowUserToAddRows off while it fills and turns it back on afterwards. The empty-edit path in the grid probably needs a look, for example whether it keeps focus, since clearing a lap cell now matters. Tests should pin down that Tag equals the record ID and that the distance columns appear. They should also check that typed laps are saved, that a faster final lap becomes the record, and that invalid rows are refused.